Sorting track triggers, or other objects, with GameObjectNameComparer breaks when a name has no number in parentheses, such as a plain "TrackTrigger". Unity gives the first copy of an object exactly that kind of name. A bare name should count as number 0 and sort last in the descending order, not cause an error.

Right now GetId takes the text between '(' and ')' and calls int.Parse on it. With a name like "TrackTrigger", IndexOf('(') returns -1, so start becomes 0, and IndexOf(')') also returns -1, so end is -1. Substring then gets a negative length and throws. Any scene that holds an unnumbered original among its "(n)" copies can't be sorted. A simple fix is to treat end < start as "no number" and return 0. That puts the unnumbered object after every numbered one, which matches how Unity numbers copies. I'm not adding a TryParse fallback for odd text inside the parentheses, because that case isn't part of the request.

The comparer's doc comment needs a line saying a name without a number counts as 0. In the RaceTests sort test I add a bare "TrackTrigger" to the input and expect it at the end, after "TrackTrigger (2)". The race-order assertion further down in that test stays as it is.